The state machine's namespace has the same name as its singleton class, so every caller must write FSM.FSM.Instance and fully qualify types like FSMStateWithCamera and the FSMStates classes. We want plain, unambiguous references across the project, with no change in behaviour.

In InitStatesWithCamera I build an array of FSMStateWithCamera from two lookups, "action" and "check_competition_won", via GetStateByStateID. I cast each one to its concrete FSMStates type and then call SetSceneCamera on each. Every name here carries an FSM. prefix because the imported FSM namespace clashes with the FSM class. That clash is also why other files need both a `using FSM;` and a doubled FSM.FSM qualifier. The move is probably to lift those types out of the FSM namespace so they resolve directly. Keeping the namespace and adding aliases in each file would only spread the awkwardness around.

Here I just drop the prefixes. The casts, the lookup ids and the loop stay as they are. As the doc comment says, a wrong state type still throws on the cast, and a missing one still leads to null in the loop. Every other caller has to be updated the same way: the Instance calls, the `using FSM;` directives and the Subscribe call. It is worth checking nothing else still relies on the old namespace. A test should confirm the project compiles and that both states still get the main camera.